The render-rate tests count renders on the shared RenderTexture behind a picture. When several pictures share that texture, or it gets re-rendered for unrelated reasons, the count is noisy. The tests should check how many times one specific picture repaints per second.

Right now the test takes the RenderTexture from pictures[0].resolvedStyle.backgroundImage, samples its Renders counter, idles for one second with RunUntil(() => false, 1f), and asserts the delta falls between 14 and 16. That counter belongs to the texture, not the element. In this test several pictures are created in a loop, and they can probably end up backed by the same render target, so the counter mixes in work that isn't about this picture's refresh rate.

I want to read a per-element counter instead: pictures[0].Repaints, sampled before and after the same one-second wait. The 14–16 range stays for now. The job test has the same pattern and moves to the same counter, where it can assert exactly 30. That depends on the picture element exposing a Repaints count that goes up once per actual repaint. The other files that touch Renders probably still need a look.